This file imports namespaces it no longer uses: the threading services, the middleware DTOs and the instrumentation namespace. The stale references clutter the header and tie the file to components it does not need. Drop them without changing how the file behaves.

The file opens with a list of using directives. Three of them, com.alvirel.agent.threading.services, com.alvirel.ee.controller.api.dto.middleware and com.alvirel.impinstrument, appear to have nothing in the file that depends on them, probably because the code that once used them was moved or rewritten. Stale usings do not break the build, but they suggest dependencies that are not there. They also make it harder to see what the file really needs. I am keeping the transactionmonitor, dto, util, cache, log4j, System and System.Threading imports because the remaining code still looks like it uses them.

Before deleting, I need to check the whole file for any type that only resolves through these namespaces, including types that appear only in generic arguments or attributes. I also need to confirm the project still builds after the edit. This is a compile-only change, so a clean build plus the existing tests, passing unchanged, should confirm that behaviour is the same.